The customer visit list leaves out visits made during the day on the last date of the chosen range. Only visits at exactly midnight on the end date appear. Every visit on the end date should be listed, so users see the complete history for the period they picked.

The visit query filters clientevisit with cdatein BETWEEN the formatted fecha1 and fecha2. FechaFormatedYMD probably produces a bare year-month-day string, and cdatein probably holds a time of day as well. If so, the upper bound is read as midnight at the start of fecha2, and any visit later that day falls outside the range. A single-day selection, where both dates are the same day, would then return almost nothing. The existing comment notes that MES ACTUAL covers only the one day set by the combo, so that choice is hit hardest by the cut-off.

I will add " 23:59:59" to the upper bound inside the string literal. This is the smallest change and keeps the BETWEEN form. The lower bound stays at midnight of fecha1. Wrapping cdatein in a date function would work too, but it probably stops the database from using an index on the column. Using a strict less-than on the next day would cover everything, but it needs date arithmetic here. One gap remains: if cdatein stores fractional seconds, a visit at 23:59:59 plus a fraction would still be missed. A test should check three cases: a visit in the afternoon of fecha2 is returned, a visit at 00:00:00 the day after fecha2 is not, and a same-day range returns that day's visits. Other queries that build ranges the same way probably need the same check.